The menu code still copies foreach loop variables into temporary locals before lambdas capture them. Examples are `local`, `captured`, `option`/`choice` and `target` in the item catalog rows, the spawn-mode buttons, popup choices and search results. These copies do nothing under current C# semantics and only add noise. The loops should capture the iteration variable directly, with every button behaving exactly as it does now.

In the catalog listing, each `entry` from the paged `matches` is first copied into `local`. The copy is used for the `ShowEntry` click handler, the selected-row color check against `selectedEntry`, and the `catalogRows` pair, while the icon code further down already reads `entry` directly. The spawn-mode loop does the same with `captured = mode`. Since C# 5, a foreach iteration variable is scoped per iteration, so a closure over `entry` or `mode` already sees that iteration's value. The copies are a leftover habit from the old closure pitfall. They also make the code read as if it mixes two names for one value.

I am removing the copies and using the loop variable everywhere, instead of renaming the loop variable to match the old local name. That is simpler, except in the popup loop, where renaming `option` to `choice` keeps the body untouched. Only foreach loops qualify. Any for-loop that captures an index still needs its own copy, so I check each site before touching it. Behavior should not change. A test should confirm that clicking each catalog row opens its own entry, not the last one on the page. It should also confirm that each spawn-mode button sets its own `ItemSpawnMode` value and marks only the current one "Selected: ".